Tests that start the game several times in one process keep whatever the previous run left in the game's statics: the API singleton with its cached answers, the terms-shown flag, the once-a-run review check, billing plug-in listeners, and a faked clock. Each test class now clears these by hand, in different and partial ways, and a forgotten reset makes tests pass or fail depending on their order. Every start of the game in a test should behave like a fresh program run, so individual tests need no cleanup of their own.

Right now every test class does its own version of "new run" cleanup. SocialTests nulls CSApi.m_instance by reflection after starting. MenuTests does the same in Dispose, resets Title.isShowAgreement, and flips Mainmenu.m_isCheckReview mid-test. ShopTests sweeps the assembly for self-typed static fields, nulls them, resets isShowAgreement and clears GoogleIAB's static delegate fields. RosterTests repeats the sweep and puts Utility.UtcNow back on the real clock. FriendTimeTests wraps its bodies in try/finally only to restore UtcNow, and MiscTests calls Fresh() in its constructor, its Dispose, and before a second TestGame.Start inside one test. The cause is the same everywhere: statics outlive a simulated restart, so one test's state leaks into the next.

The ShopTests comment already says its sweep is what main's TestGame.Start does and is redundant once merged, so the right home is the harness start itself, not a shared helper each test must remember to call. I need to check that the start's reset is complete enough to replace every hand-written piece. The singleton sweep only touches fields whose type is their declaring type, so it would not reach plain static flags like Title.isShowAgreement or Mainmenu.m_isCheckReview, nor the Utility.UtcNow delegate, nor GoogleIAB's event fields. Each of those has to be covered by the start, or the tests that stop resetting them will break or become order-dependent.

With that in place, the per-test code goes: the reflection on CSApi in SocialTests, the try/finally around the FriendTimeTests bodies (their At calls can leave the clock faked, because the next start restores it), the IDisposable in MenuTests and ShopTests, the sweeps in ShopTests and RosterTests with the now-unused System.Reflection import, and the Fresh calls in MiscTests; Fresh itself probably goes too if nothing else uses it. One subtle case is the MenuTests review step: it relied on forcing m_isCheckReview false within a run, so the review must now be reachable because that run began with the flag reset. Another is MiscTests starting twice in one test, which relies entirely on the second start being clean.

A test should pin this down directly: start the game, fake the clock, mark the terms shown and touch CSApi, then start again and assert that the terms are asked again, a new CSApi instance is in use, UtcNow is back on the real clock, and the review check fires once in the new run. Running the suite in different orders is the wider check that no leakage remains.